The autospin-ended analytics event always reports zero spins completed, whatever the reason autospin stopped: interrupted, out of coins, low balance, mini game won, no more spins, or bonus won. The event should instead report how many autospins actually ran before the session ended. Without that number the data cannot show how far players get through autospin sessions before they are stopped. The reported total (or -1 for spin-until-bonus), the finish reason and the game id should stay as they are. Only the spin count needs to become correct.

Every place that ends autospin follows the same order. This covers the EndAutoSpin, OutOfCoins and BalanceToLow subscriptions, the scatter check for MINI_GAME or PAYING, the spin-count check against AutospinCount.Value, and the SpinUntilBonus branch. Each one calls StopAutospin first and then LogAutospinEndedEvent. The existing comment in LogAutospinEndedEvent already says StopAutospin has reset _spins to zero by that point. On top of that, the event is built inside a lambda handed to _analytics.LogEvent, so _spins is read whenever the analytics layer runs that lambda, not when the log call is made. The spin count in AutoSpinEndedEvent is therefore zero, or whatever _spins happens to be later on.

Two things have to change. First, at every call site the log call has to come before StopAutospin, so that _spins still holds the count. That alone is not enough, because the lambda might run later, after the reset or after a new session has started counting. So LogAutospinEndedEvent also has to copy _spins into a local and let the lambda close over that local. I could have moved the capture inside StopAutospin, or passed the count in as a parameter. But keeping LogAutospinEndedEvent as the single place that reads _spins for the event, and swapping the call order at each site, keeps the change local and consistent. I'll rewrite the comment to state the new rule: log first, then stop.

AutospinCount.Value and SpinUntilBonus are still read lazily inside the lambda. I'm leaving them alone because StopAutospin probably doesn't change them, but that still needs a look. StopAutospin's true/false flag, which appears to control whether the current spin finishes first, isn't touched. I also need to confirm that the log call has no side effects that depend on autospin already being stopped. With the order swapped, the event is logged while autospin is technically still active.

A test should run a few autospins, trigger each end reason, and check that the logged event carries the real spin count. It should use an analytics fake that defers running the lambda until after StopAutospin, to prove the value was captured early. The NoMoreSpins case is a good check: the count should equal AutospinCount.Value.